When a receipt or order document is printed more than once in the same session, the printed total can be wrong. Lines from an earlier print carry over, and the tip can be added to the running total twice. Each print should start clean and count the tip exactly once, so printed totals match the sale.

The initialization that runs at the start of each document resets IsOrder, RunningTotal, taxTotal, Flag5 and ShowAmounts. BufferedLines is never cleared there, so a second print in the same instance still holds the first print's lines. Clearing it next to the other resets keeps every per-document value starting from the same known state. I'll clear the buffer in place instead of creating a new list, because other code probably holds a reference to it. That needs a check.

In the tip section, RunningTotal += tip runs every time the condition holds. The condition is the askPOSPropina setting, the Guatemala tip prompt, or offerTip. If that path is reached again after tipAdded is already true, the tip is counted twice. I'll guard the addition with !tipAdded and still set tipAdded and TipIncluded as before, so the flags behave the same. A test should print the same tipped ticket twice and also run the tip path twice, and check that the total holds the tip once and that no stale lines show up.